When the client sends a message with extra data, three related faults break encrypted packets. The header fields that are rebuilt while the extra data is encrypted never reach the bytes on the wire. The length handed to the sender leaves out the padding, so the last encrypted block can be dropped. On receive, the extra-data checksum is computed over the buffer before the 4-byte prefix is stripped. Encrypted messages should arrive whole, with headers and checksums that the other side can verify.

Right now the send path parses the leading bytes of info into a fresh PACKET_HEADER, passes it to ProcessPendingWrite, and then sends the untouched info. The encrypt branch of ProcessPendingWrite sets ExtraCheckSum and HeaderCheckSum on ph. The comment says plainly that those changes go to ph and not to the bytes that are sent, so the peer receives the old header. I want to serialize ph with StructToByte and copy it over the front of a clone of info, leaving the caller's array alone. I only do this when ph.Start is 0x23, which is the same marker that decides whether to encrypt. Other packets then keep their bytes exactly as before. Rewriting info for every packet would be simpler, but it risks changing non-encrypted traffic for no gain.

In the same routine, exLen is set to exLen + 4, which counts only the prefix. A caller that sends exLen bytes would cut off the padded final block. Setting exLen to retBytes.Length covers the prefix and all padding.

On receive, ExtraCheckSum is computed over pData while the prefix still sits at offset 0, so it sums the wrong bytes. I want to move that calculation after the memcpy into tempData and compute it over tempData for ExtraDataLen bytes.

A round-trip test should encrypt a payload whose length is not a multiple of the block size. It should check that the bytes sent carry the updated header checksums, that every block is sent, and that the receive-side ExtraCheckSum matches the sender's value.